The 371 bridge-sensor support left behind scaffolding that nothing uses: a field-backed property-symbol factory for the shunt gain, plus attribute names that carry no flag bits. This dead surface should go, so the property-symbol API holds only what something actually reads and calls.

The factory class offers ExposeFieldPropertySymbol<T>, described in its doc comment as exposing a field-backed property for 371's bridge sensor's shunt gain. It takes a getter it never uses and wraps the setter in a cast lambda. It is the only thing here that needs the using System directive, for Func and Action. The same 371 work named several attributes that are zero-valued. PersistedInFileOnly, DoNotPersistToDesign, BrowsableForTransaction and Environment alias None, and KeepOldIfValueEqualsDefault is 0. Their comments already say nothing reads them. I am removing the method and the directive, and the aliases go in their own files.

Keeping them as harmless no-ops is the alternative. But zero-valued aliases suggest distinctions the code does not make, and an unused factory invites new callers. The sibling factory stays unchanged, passing null for the setter. I still need to search for remaining callers and uses of these attributes, probably in the 371 sensor or mutation code, and update or drop them. The build compiling cleanly is the real test. No behaviour should change, because every removed attribute name was zero.